This module mixes two things: the shared module-level state, and a long run of native DLL and kernel32 declarations for the time-lock, new-database and INI-file routines. That makes the file hard to read and hard to review. I want those declarations to live in their own part of the same module, kept apart from the state and helper code. Every existing caller must keep compiling and calling the same names with the same signatures. Nothing about runtime behaviour or the module's public surface should change.

Right now `TimeLockRegLic` is a single plain `Module`. It holds the public state such as `gs_ProdCode` next to a block of `Declare Function` statements. Those cover the BQTimeLock2010.dll entry points, `GetDBConnectString` from BQConnection2010.dll, the two BQNewDB2010.dll database-creation routines, and the kernel32 INI functions. The INI functions come in pairs. One overload of `GetPrivateProfileString` takes the key as a `String`. The other takes it as an `Integer`, so that 0 becomes a null pointer. `WritePrivateProfileString` is set up the same way. The mix is the whole problem: anyone reading the module's logic has to scroll past a wall of interop signatures.

Splitting the module across files is the least intrusive fix. If I mark it `Partial Module TimeLockRegLic`, I can move the declarations into another part of the same module. Their names stay members of `TimeLockRegLic`, so no caller needs to change, and so does their accessibility: `CheckTimeLockInternal` stays `Private` and the rest stay `Public`. I could move them into a separate class or module with a new name instead, but then every call site would need qualifying or re-importing, which is a far bigger change for no gain. This file keeps `GetDBConnectString` and the `Integer`-key overloads of the INI functions for now. The moved set is the time-lock calls, the two `gf_Create*Database` routines, and the `String`-key overloads of `GetPrivateProfileString` and `WritePrivateProfileString`.

The main risk is the overloads. Overload resolution treats both parts of a partial module as one type. So the `String` and `Integer` forms of `GetPrivateProfileString` still overload each other even when they sit in different files. The `Alias` and signatures must be copied exactly, including `GetPrivateProfileStringA` and `WritePrivateProfileStringA`. If the `String` form were dropped rather than moved, a call that passes a literal key could silently bind to the `Integer` form, or fail to compile. The same care applies to `IsLicKeyOk`, which has an explicit `Alias`. A missing or altered `Lib` name would only fail at runtime when the entry point is resolved.

The other part of the module probably needs to be created alongside this, with the moved declarations and the `Partial` keyword matching. A few doc and section comments stay behind here. These are the "Declarations required for the calls specific to this module" header, the "WS Settings routines" header, and the summary about the ANSI entry points and pre-sized buffers. That summary now sits right above the summary for the `Integer` overload. These orphaned comments still need a look, so they end up next to the declarations they describe. The comment on the module about shared module-level values and overwriting does not change.

The project should build with no changes at call sites. A test should call both `GetPrivateProfileString` overloads against a temporary INI file. The named-key form should return a value, and the 0-key form should return the null-separated key list. That pins down that overload resolution still picks the intended form. A smoke check that each moved BQ entry point still resolves would catch any typo in the `Lib` or `Alias` strings.